In the CONNECT … WITH … edit dialog, some statements come back wrong. If the interrupt variable's name contains the letters "with" (for example "intwith"), the dialog splits the statement in the wrong place. If the variable's name appears inside the trap name, changing the variable also rewrites the trap name. Each argument should be parsed correctly and changed only in its own slot.

When the statement is read, the dialog locates WITH with a plain IndexOf("with") on the lower-cased text. For "CONNECT intwith WITH myTrap;" that finds the letters inside "intwith", so both argument names are cut in the wrong place. When the statement is rebuilt, string.Replace swaps every occurrence of _stIntnumText and then _stTrapText across the whole statement. A variable whose name is contained in the trap name therefore corrupts the trap as well. It also writes the result back into _stStatementText, so a later read starts from already rebuilt text and no longer finds the old names. The validity test multiplies the three indices and checks for a negative result. Two missing keywords give a positive product, so that check is also weak.

I plan to match WITH as a whole word with a regex, \bwith\b, in both places. When building the result, I leave _stStatementText untouched and assemble five parts: CONNECT, the span before WITH with only the variable replaced, WITH, the span before ";" with only the trap replaced, and ";". This keeps each name in its own slot, and repeated reads agree. The test should cover a variable named "intwith", a variable contained in the trap name, and a dialog built straight from the module rows, which should list "intwith" and "myTrap".